The socket client plugin's response parser does not detect end-of-stream. It waits for a read result that never arrives, so a closed connection keeps the read loop running. Its errors are also logged and typed differently from the rest of the plugin. I want closed connections stopped cleanly and parser errors reported like other communication failures.

The parser reads one byte at a time with stream.Read into the buffer and treats -1 as end-of-stream. In .NET, Stream.Read returns 0 at end of stream, never -1. When the peer closes the connection, that check never triggers and the loop keeps going. It may end only through the "Response exceeds buffer size" guard or the timeout path, not as EOF. The fix is to compare nb with 0 so the existing break runs. I also need to check that the code after the loop handles a partial or empty buffer when EOF arrives early.

The other files move from the old log sections and exception kinds to CommunicationErrors, Communication and names such as SocketDoesNotExist, so the parser's references have to follow. The overflow case keeps SocketClientExceptionType.Unknown. The timeout throw now uses ResponseTimeoutElapsed, and both log calls use CommunicationErrors. Tests should cover three things: a stream that closes mid-response leaves the read loop at EOF, the timeout path produces ResponseTimeoutElapsed, and the overflow still reports Unknown.